In the Dapr-based tenant RPC client, each method that calls the tenant service stores its outgoing request in a local variable called `multipleConfigRequest`. None of these methods has anything to do with "multiple config". The name looks copied from somewhere else, and it makes a reader wonder whether these calls share configuration logic. The methods fetch a tenant by code, by id, by category page, its invoice template, and its attributes. I'd like the local name in every one of these methods to describe what the variable actually holds, with no change in behaviour.

Every tenant lookup in this class works the same way. It builds a URL string, calls `_dapr.CreateInvokeMethodRequest` with `HttpMethod.Get`, `_options.Tenant_AppId` and that URL, and stores the result in a local named `multipleConfigRequest`. Inside a try block it awaits `_dapr.InvokeMethodAsync<ResponseBag<T>>` on that local, and the catch turns any failure into an empty ResponseBag. The request is created outside the try on purpose, so an error while building it still reaches the caller. That placement is part of the contract and it has to stay.

The local's name is the only thing wrong here. The methods handle tenant codes, invoice templates, the tenant page query, single tenant lookups by id and by code, and tenant attributes. None of that is "multiple config". The name is misleading and it's the same in all six methods, which points to copy-and-paste. It's unclear where the name came from. What matters is that it suggests a link that doesn't exist.

I'm renaming it to plain `request` in each method. I considered names tied to each endpoint, such as `tenantByCodeRequest` or `invoiceTemplateRequest`. Each method makes exactly one call, though, and the generic type argument on `InvokeMethodAsync` already says what comes back, so longer names add noise without adding information. Keeping the same short name in all six bodies also keeps them uniform, and that uniformity helps if someone later factors out a shared helper. I'm not doing that extraction now. Moving request creation into a helper could shift where exceptions come from relative to the try block, and I want a change that is obviously behaviour-neutral.

Each rename is local to one method body: the declaration and its one use inside `InvokeMethodAsync`. Nothing outside the method refers to these locals. I still need to check that no method already has a parameter or another local called `request`, since that would be a compile error or a confusing shadow. The parameters visible in these methods are `tenantid`, `category_code`, `id`, `code` and `tenant_id`, so there's no clash among them. I also need to make sure I catch every occurrence. A method with a renamed declaration but a stale use, or the reverse, won't compile, which at least makes a missed spot obvious. I'll search the file for any remaining `multipleConfigRequest` afterwards.

I'm leaving the surrounding behaviour alone, even though the comments point out real quirks. Tenant ids and codes go into paths and query strings without encoding. The page query is hardcoded to a page size of 999. Failures are swallowed into empty ResponseBags. Those deserve their own decisions and shouldn't ride along with a naming cleanup. The one odd bit of spacing in the by-code call's argument list doesn't matter to the compiler. I'll leave it unless I'm already touching that line.

For tests, since behaviour shouldn't move, the useful checks are the existing ones, if the project has them. For each method they should confirm that the Dapr client receives a GET to `Tenant_AppId` with the expected URL. They should confirm that a thrown invocation exception becomes an empty ResponseBag rather than propagating. They should also confirm that an exception from `CreateInvokeMethodRequest` still reaches the caller. If those pass unchanged and the project builds, the rename is done.